After a power's cost is halved, the discount should cover only the next power used. Today it lingers after clearing the letter bank, shuffling or unlocking a platinum picture. Also, a power manager with empty power slots fails when checking free powers or loading saved data.

Clear, shuffle and unlock-platinum each call activate_power_use_event() without first turning off m_is_power_use_half_cost. So a halved cost set by set_next_power_use_cost_in_half() survives those uses. Those three powers need to reset the flag right before firing the use event. Probably other powers, such as solve-letter, already do this and should serve as the model. I'm keeping the reset inside each power's success path, not adding a blanket reset in the manager, so that a power which fails does not use up the discount. The test should halve the cost, confirm that a power reads 20, use clear or solve-letter alone, and then confirm the cost is back to 40.

In PowerManager, the loop that checks UsingFreePowers says outright that, unlike init, it does not skip null entries. load_instance_data() also calls into every slot without a check. An empty slot in m_power_scripts therefore throws in both places. I'm guarding both with Unity's boolean test on the object, which also treats destroyed components as missing, so these loops skip empty slots the same way init does.